Today the game reads its ad contents (which ad goes in which location, and where each image lives) from an asset baked into the build. Changing or adding an ad means shipping a new build, and tests cannot check that an ad is fetched and shown. The ad contents should come from the same update server named by -updateserver, which already supplies DLCs and the live string table. If the server has no ad contents, the game should simply show no ads. A test should show that the ad for location 1 is downloaded and drawn on the main menu's ad image.

Right now AdManagerIga.OnEnter calls Resources.Load on "adcontents" as a TextAsset and builds an AdManager from its text, or from an empty string if the asset is missing, then starts the downloads. So the ad layout is fixed at build time, while DLCs and string tables already come from UpdateManager.UpdateBaseUrl. I want the contents file to be fetched from the ad server, which is the update server, so one server drives all live content.

The contents have to load asynchronously, because a blocking request would stall the state. In OnEnter I start a WWW on UpdateManager.UpdateBaseUrl plus "/adcontents.xml" and keep it in a new field. Then UpdateOrdered waits until the download is done before it builds the AdManager. It uses the text when error is null and an empty string otherwise, so a missing file means no ads, which matches the old missing-asset case. After that it clears the field and starts the downloads. OnEnter must not start a second request while one is still pending, so its guard also checks that the download field is null. AdManager.Update only runs once the manager exists, so nothing needs to be null-checked there. The AdContentsResource constant keeps its name, and its doc comment should now describe the server file. The shipped Resources asset probably becomes unused and needs a look.

For the test, the contents must name the server's own address in resourceurl. The port is only known after StartServer, so I copy the fixture UpdateServer folder into a fresh temporary directory. Then I add an image (Splash02.png copied as AdMenu.png) and write adcontents.xml once the address is known. That also keeps the shared fixture folder unchanged. The server probably serves files from that directory on each request, so writing the file after startup should work, but I still need to confirm it.

The existing test becomes one that also checks ads. It still asserts the DLC apply result and the live "Race" button. It then asserts that the server log contains "GET /AdMenu.png" and that the screen dump shows a Texture named "AdMenu" at the menu ad image's rectangle. That proves the ad for location 1 was downloaded and put on screen.